Usage statistics and error reports always go to one fixed statistics host. Nothing can send them anywhere else, so tests cannot capture them on a local stand, and the host cannot move without a rebuild. The statistics destination should be configurable, like the other service addresses.

Right now the two reporting methods, one posting a ProgramInstance to /microservice/statistic/updates and one posting an error ProgramInstance to /microservice/error/updates, each build a full literal URL with the host hard-coded. The same is probably true of the Confluence and partners calls. I am giving Info three static address properties: ConfluenceAddress, PartnersAddress and StatisticAddress. Their defaults keep today's hosts, so behaviour does not change unless something overrides them. The config reader will fill them from elements of the same name. Here I only join Info.StatisticAddress with the path. That means the configured value must not end with a slash, or the URL gets a double slash. I'll leave normalising that for later.

Both methods still swallow every exception. A failure to reach a configured address therefore stays silent, as it is now. A test against the statistic stand should check that both posts arrive at the stand's Address, on the right path, with a JSON body.